The project is being extended with more code under the LORDETEC.Civil3D.Common namespaces. Code in that namespace that reaches the top-level Core WebSocket types for progress reporting should keep compiling and binding to those same types. Otherwise the build breaks and progress reporting stops working.

Inside namespace LORDETEC.Civil3D.Common, this command base refers to Core.WebSocketServerManager.Server when it sends progress after the handler returns. It also refers to Core.WebSocketTask.Progress.Name when it shows the progress palette. C# resolves a leading Core by walking outward through the enclosing namespaces before it reaches the global one. So as soon as any namespace named Core exists along that chain, these names bind to the wrong place and fail to compile. That is probably happening with the new work. Another file has the identical ShowProgressPalette call and needs the same fix.

I'll prefix both uses with global:: so they bind to the top-level Core explicitly. A using alias or renaming namespaces would also work. But the explicit qualifier is local, leaves no new names around, and keeps the null-conditional send and the palette call behaving exactly as before. There is no runtime change. The real check is that the solution builds and that progress still reaches the palette and the WebSocket server. I should also look for other unqualified Core references in nested namespaces.